Desktop tests that run several application sessions in one process break when they use Elex. The Elex kernel kinds and Elex's application wrapper are set up once per process, so a later session gets a fresh runtime environment without the kinds and a wrapper tied to the old application. Each session should get a working Elex.

Today the test helper's Start sets up a ForegroundListener, casts WinApplication.Instance to the desktop Application and shows it. That works for one session, but the Elex tests open a second session to reopen the saved knowledge base. The comments I am writing say that the kernel kinds are registered once per process, from ElexAppUiService's static constructor. A static constructor will not run again, so the new environment's NativeMother never learns that ExpertNeuron is a kernel kind. ElexApplication.Instance is likewise made once per process and still points at the earlier application.

I would rather fix this in the test helper than make production code re-register on every start. Before Start gets the application, it asks the current NativeMother whether GetTypeOfKernelClass(KernelObjectKindId.ExpertNeuron) already returns typeof(ExpertNeuron). Only when it does not does it call KernelObjectKindId.Register(). That way the first session, or any environment that already has the kinds, is not registered twice. It also disposes ElexApplication.Instance so that the next use builds a wrapper for the current application. I still need to check that disposing is harmless when no wrapper was made yet, and that Instance really makes a fresh wrapper after Dispose. The test should pin down that the second session opens the .vnn file and shows its questions.